Expressions in loaded timed-automata models do not evaluate as UPPAAL does. Prefix increment and decrement (++x, --x) give the variable's old value, as the postfix forms do, when they should give the updated value. Function call arguments are gathered in shared state, so nested calls or calls inside other expressions can get the wrong arguments. Guards and updates that rely on these forms must give the same results as in UPPAAL.

When the parser meets a unary `++` or `--`, it tags the node with the same primitive element whether the operator comes before or after the operand. The evaluator's `--` case returns `Set(v, Get(v) - 1) + 1`, which is the value before the decrement, so `--x` and `x--` cannot be told apart. I will give the prefix forms their own element names, "pre++" and "pre--", by checking whether `children[0]` holds the operator. I will add matching cases in the evaluator that return the result of `Set` directly. The postfix branch that checks `children[1]` stays as it is. Renaming the tag seems simpler than adding a flag field to the tree node, because the evaluator already switches on that string.

For function calls, `BuildExpressionFromTree` passes `functionCallArgs`, a collection kept outside the call being built, and then resets it to a new empty list. A nested call such as `f(g(x))` can therefore fill or clear the outer call's list. I will build the arguments from the call node's own subtrees, skipping the first one (the function name) and mapping each of the rest through `BuildExpressionFromTree`. Then the reset is no longer needed. The `functionCallArgs != null` check still decides whether the call gets arguments at all, so I should still look at where that field is set. Tests should cover `++i` in a for loop, the prefix and postfix results of `--`, and `sum(N)` used in a guard.